The Profiles page has fallen behind the shared UI kit and icon set that the rest of the app now uses, so it no longer builds alongside them. Each profile row's icon, the secondary buttons (Edit, undo, refill from current state, Delete), and the editor's icon picker all rely on the older forms. I want the page brought in line so that it looks and behaves like the other pages. Profiles should keep showing their chosen icon, or the default glyph when none is set, and the picker should still select and save the right icon.

Right now the Profiles page draws each row's glyph with `Icons.For(p.Icon)`, or the fixed "\uE8FD" glyph when the icon string is empty. It marks its low-emphasis buttons with `subtle: true`. The editor's picker finds and stores icons through each choice's `Name`. The shared pieces have moved on. `Kit.Btn` now names that styling flag `ghost`. `Icons.For` takes two more arguments after the key: a number and a `Flow`. The icon choices are identified by `Key`. The devices page has already switched from `Flow.Output` to `Flow.Playback`, and the device picker here already passes `Flow.Playback`. This page is one of the callers still left on the old surface.

For the row glyph I pass `0` and `Flow.Playback`. A profile icon is not tied to a live device. The extra arguments probably pick a level-dependent or direction-specific variant of a glyph, and I need a neutral, fixed one, so a zero value and the playback direction give a stable picture. It is worth a quick look at what `Icons.For` does with these arguments so that the glyph doesn't come out as a muted or empty variant. The empty-icon fallback stays as it is.

The rest is mechanical. I replace `subtle: true` with `ghost: true` on Edit, "Put it back how it was", "Fill from how things are now" and Delete, so that they keep their secondary look. In the picker, both the initial lookup and the `Picked` handler switch to `Key`. Both sides must change together, or the picker would show one identity and save another. `Math.Max(0, …)` still clamps an unmatched icon to index 0, "Plain". One thing to check: profiles saved earlier hold whatever the old `Name` value was. If the new `Key` strings differ from those, saved profiles would quietly show "Plain" in the picker and probably fall to a wrong or missing glyph in the row. If so, that would need a migration elsewhere.

A test should pin down several things. Opening the editor on a profile with a known icon selects that same entry. Picking an entry writes its `Key` back to `p.Icon`. An unknown or empty icon selects "Plain". A row with an empty icon still uses the default glyph. Beyond that, the page compiling and the buttons keeping their secondary style is mostly a visual check.